The on-screen keyboard's type names are English words (English, Chinese, Number, plus a Normal value used as a fallback), while the rest of this POS codebase names its options in Chinese, as SettingContent does with 收银界面设置. Anyone setting a text box's Keyboard property in the designer, or reading the code, sees names that don't match everything else, and Normal overlaps with English. The keyboard types should be named 英文, 中文 and 数字 throughout, with no separate Normal value. The virtual keyboard must keep opening in the right mode and keep switching correctly when a mode is picked.

VirtualKeyboard holds a _defaultKeyboardType that starts as English. It sets it from the constructor argument and from args.Data, then ticks chkEnglish, chkChinese or chkNumber to match, in two near-identical switch blocks. When a checkbox is checked, the handler turns checkbox.Tag into a KeyboardType with Enum.TryParse. It then shows or hides lblInputLanguage, switches the input language and sets keyboardControl.Keyboard. The Number case leaves the input language as it was. Every one of these places names the members English, Chinese and Number, so renaming the enum members to 英文, 中文 and 数字 means rewriting each reference. The mapping is one to one, so the behaviour stays the same.

I'm renaming the members rather than adding display attributes or a separate label mapping. The project already uses Chinese identifiers for enums like SettingContent, and the designer shows the member name directly when someone sets a text box's Keyboard property. A rename keeps one source of truth. The elsewhere code that starts from KeyboardType.Normal before reading the active control's Keyboard property becomes 英文, which is probably what Normal already meant. I'll check the enum definition and drop Normal there too.

The Tag parsing is the fragile part. TryParse always overwrites keyboardType, and on failure it leaves the enum's zero value. The 中文 initializer therefore does not act as a fallback. If any checkbox Tag still says "English", "Chinese" or "Number", parsing quietly fails and the keyboard drops into whatever member comes first. So the Tag values on chkEnglish, chkChinese and chkNumber in the designer code have to become 英文, 中文 and 数字. I still need to look at the enum's member order to know what a failed parse would produce. Designer files that assign a Keyboard value, such as txtAreaCode and txtPrefix using 数字, need the new names as well. So does any other caller that passes a KeyboardType through args.Data.

A test should open VirtualKeyboard with each of the three types and confirm the matching checkbox is ticked. It should then check each box in turn and confirm lblInputLanguage's visibility and the keyboard layout: visible only for 中文, and the number layout for 数字. That also catches any Tag left with an English name, because the mode would land in the wrong case.